In the window layer, the fullscreen border width is written out as the literal numbers 9 and 18 in two separate spots: the outer frame for a fullscreen window and the margin clamp in KeepFramed. A comment is the only thing keeping them in step. They should come from the one existing border value, so that changing the border cannot leave the frame and the panel clamp disagreeing.

Right now the fullscreen layout grows the panel rectangle by a hard-coded 9 on each side to get the Border rectangle. KeepFramed separately checks whether area is less than size + 18. If it is, it clamps the panel only inside the area. Otherwise it clamps value between start + 9 and start + area - size - 9. The comment next to the Inflate call says that 9 "matches FullscreenBorder", so the constant already exists. Its value is probably 9, but I should check that before relying on it.

I will use FullscreenBorder in all of these places, and write the 18 as 2 * FullscreenBorder rather than keeping it as a separate number. That keeps the threshold tied to the two margins. The comment then only needs to say that KeepFramed's margins match FullscreenBorder. Behaviour should not change. The doc example (start 0, area 800, size 640 allowing 9 to 151) still holds if the constant is 9, and a test should pin exactly that case plus the fallback when area is smaller than size plus both borders.